The server name settings pane can crash with a null reference. This happens when it validates the server name text on a device or configuration that has no FTP-result-enabled parameter. It happens both when the pane is set up and when the server name value changes. The pane should still validate and show the invalid domain name/IP address error where that applies, and it should not fail when that parameter is missing.

In the setup path that shows textBoxServerName, and in serverNameParameter_ValueChanged, the code sets errorProviderDomainName's error from one condition. The error is cleared if GenericUtils.ValidDomainNameOrIPAddress accepts the text, or if FTPResultEnabledParameter.Value is false. Otherwise it uses the "errorInvalidDomainNameIPAddress" resource. The second half reads FTPResultEnabledParameter.Value directly. That parameter is probably optional and only bound on some devices, so when it is null, any server name that fails validation throws. A valid name short-circuits before the access, which is probably why this is not always seen.

I'll guard the access in both places by checking that FTPResultEnabledParameter is not null before reading Value. When the parameter is absent, the validation result alone decides. I prefer this over treating a null parameter as "FTP disabled" and suppressing the error. Without that parameter, nothing says the server name is unused, so an invalid address should still be flagged. Other uses of FTPResultEnabledParameter in the class still need a look for the same risk. A test should cover three cases. With the parameter null, a valid name shows no error and an invalid one shows the error without throwing. With the parameter present and false, an invalid name shows no error. With the parameter present and true, an invalid name shows the error.